When I insert a data object whose row breaks a unique constraint, the data layer always throws. Some callers expect duplicates now and then and would rather get a plain false back, as they already do when an insert affects no rows. They should be able to opt into that through the Insert method on both the data layer and its interface. All other errors must still throw, and the default behaviour must stay as it is.

Insert currently runs ExecuteNonQuery and treats a zero row count as failure. In that case it leaves the object marked new and dirty, so it can be retried as an insert. Any exception from the database goes straight up, including a unique constraint violation. A caller who wants to "insert if absent" has to wrap every call and dig through the exception itself. I'll add an optional parameter that defaults to true, so existing callers and overrides keep their behaviour. The interface signature and its doc comment need the same parameter. Overriding classes should probably be checked too, since a virtual with a new default parameter needs matching overrides.

The catch goes only around ExecuteNonQuery. It uses an exception filter: the parameter must be false and the DatabaseException must report the UniqueConstraintViolated native error code. Other database errors, and any exception from the later state bookkeeping, still propagate. Catching the whole method would hide those. Setting success to false sends the object down the same path as a zero row count, so it stays new and dirty. Tests should cover several cases:
- a duplicate insert with the flag false returns false and leaves the object's state unchanged;
- the same insert with the default setting still throws;
- a different database error still throws even when the flag is false.